The WMI registry helper reads oddly and carries a few small defects of form. The public access-check enum is misspelled "Accessibilty", so every caller has to repeat the typo. The DWORD reader unboxes the same result twice and keeps a pointlessly named local it never uses, and the string reader casts a ToString result to String. Please tidy this so the names are spelled correctly and each value is read once, without changing what any method returns, including the null and -1 results for missing or out-of-range values.

Right now the string reader returns MethodOut["sValue"].ToString() wrapped in a redundant (String) cast. The DWORD reader unboxes MethodOut["uValue"] into a local called at, ignores it, and unboxes the same property again inside Convert.ToInt32 with an extra (int) cast on the result. CheckRegAccess returns a nested public enum named Accessibilty, whose name is misspelled. None of this is wrong at runtime, but the duplicate read hides the fact that the first cast is what makes a missing value throw, and the typo leaks into every signature that uses the enum.

My plan is to read uValue once into storedValue and pass that to Convert.ToInt32, drop the needless casts, and rename the enum to Accessibility. I considered just deleting the unused local and keeping the inline double cast, but naming the single read makes the two failure paths described in the comments easier to follow. The unboxing throws when the value is missing, and Convert.ToInt32 throws OverflowException for values above Int32.MaxValue. Both still land in the catch and produce -1. In the string reader, ToString on a null sValue still throws and still returns null through the catch. I am keeping the enum's explicit numeric values, granted = 0 and denied = 1, as they are, because the comment says they have to stay stable.

The rename is the part that reaches beyond this file. The enum is public and CheckRegAccess is protected, so derived classes and any external callers that name Accessibilty probably break and need a look across the project. I will search for every reference and update it along with this change. The related cleanups in the spooler-flags and WMI methods code are the same kind of renaming and cast removal and should be reviewed together with this one.

Tests should lock in behavior and not the structure. A missing DWORD returns -1. A stored DWORD of 0x80000000 or more returns -1. A normal value comes back unchanged. A missing string value returns null. CheckRegAccess maps bGranted true to granted and false to denied, returns inaccessible when the WMI call throws, and granted and denied keep their numeric values of 0 and 1.